The data-access files under the FendaNo.BD namespaces carry many using directives that point at namespaces they no longer need. Some of these look like leftovers from other projects or from older Entity Framework. The wanted outcome is headers holding only the imports each file actually needs, so the code compiles cleanly, reads clearly, and stays easier to maintain.

The PrestacionEconomicaEntidadBD file, a partial class deriving from BaseBD, opens with imports that look unused by the code it contains. These are FendaNo.Modelo.DTO.Comun.AB, FendaNo.Modelo.FM.Embargo, FendaNo.Modelo.Utilitario, FendaNo.Comun.Funcion and two HumanoGALVOVEL_V2 namespaces. Sibling files in the same layer have the same problem. One still imports System.Data.Entity next to EF Core types, one references EntityFramework.BulkInsert.Extensions, and several carry `using static` directives. Stale imports like these hide real dependencies. They can also make a type name ambiguous, or break the build if the referenced namespace disappears from a project reference.

I'll remove only the directives the IDE marks as unused. I won't reorganise them any further, so the edit stays mechanical. Dropping a namespace can change which type an unqualified name binds to, or resolve an ambiguity differently. In such cases I'll add a using alias to pin the intended type, as with Conexion_MH_TO and SecuenciaGlobal_MH. BonoPensionalBD probably has to become partial so it can match another declaration elsewhere, which still needs a look. The real check is a clean build. Tests should also confirm that queries and mapped types behave as before, especially where an alias now decides which type a name resolves to.